When the user clicks the unlock-field button and then cancels the dialog asking for the reason (the "Укажите основание" prompt), the button stays disabled. The field can no longer be unlocked. Cancelling should leave the form as it was, with the button usable and no leftover reason.

Right now `unlockFieldButton_Click` turns the button off before it calls `Dialog.ShowEditableField`. The result goes into `BaseValue`: element 0 holds the reason text and element 1 holds the dialog result. Editing only begins when element 1 is "OK". The comment says the button comes back on only after a changed value is saved. So if the user cancels, the button never comes back on, and `BaseValue` still holds whatever the cancelled dialog returned.

I'll add an early exit right after the dialog call. When the result is not "OK", it turns the button back on, sets `BaseValue` to null so no stale reason is left behind, and returns. I'll also update the comment. The existing "OK" branch stays as it is, and that check becomes redundant, but I'll leave it.

Other code that reads `BaseValue` probably needs a look to make sure it handles null. A test should check that after a cancel the button is enabled and `BaseValue` is null, and that after "OK" the button stays disabled.